The Click command resolves the target method twice: once to find a component that has it, and again to invoke it. The lookup should happen only once, with the same "No object with that method" message and behavior when nothing matches.

Right now Click splits the target at the last dot and finds the game object with Scenes.Find. It then scans Components for the first one whose type has a method of that name under Instance, Public and NonPublic flags. After the null check it calls GetType().GetMethod a second time with the same name and flags to get the MethodInfo. That reflection lookup is duplicated, and the two calls could drift apart if someone edits one of them.

I'll project each component into a pair of the component and its looked-up method, take the first pair whose method is not null, and deconstruct it. A missing game object now becomes an empty Component array instead of flowing through as null. FirstOrDefault on the tuple then yields (null, null), so checking method == null still prints the same message and returns. Parameter binding and invocation stay the same. A test should cover three cases: a valid target still invokes its method, and both a missing object and a missing method print the message without throwing.